The tap console command cannot press buttons whose click listeners are private, such as the shop thumbnails. Today, a tap on Type.onClick fails with "has no public method". Scripted and automated runs need tap to click these buttons the way a player would. It should go through the same input path as a real press.

Tap splits the spec and finds the k-th active component of the named type. It then looks by reflection for a public instance or static method with the given name that can take the supplied number of arguments. A Button's onClick is a UnityEvent property, not a method, and the handlers the shop thumbnails register on it are private. So a spec like SomeThumbnail.onClick finds nothing and prints the "has no public method" error. I could widen the reflection to non-public members, but that would reach into arbitrary private code and would still miss the event's listeners. The honest action is to fire the Button's onClick event itself.

So, only when no matching public method exists, the name is exactly onClick, and the component's GameObject has a Button, I invoke that Button's onClick. I wrap the call in EngineHost.RunAsInput so it behaves like real input, then return. Because a real public onClick method still wins, existing specs keep their current behavior. Any arguments given are ignored in this case. A test should tap a thumbnail's onClick and check that its private listener ran. It should also check that a type with no Button still reports the error.